FilterTheSelectedCommand has no end-to-end coverage through the host. We should confirm two things. A run with a pick leaves the riser model unchanged, with no elements changed or added. Pressing Esc, which comes up when no pick is queued, ends the command as Cancelled rather than as an error or crash.

The other host tests run a command by name through StartTests.RunThroughHost against a model and then read the host's output log for lines like "<Command>: Succeeded", "changed …" and "added …". FilterTheSelectedCommand is meant only to filter the current selection, so one successful run should leave nothing marked changed or added. The other path is less obvious. With no pick left in the queue, the host answers the selection prompt with Esc. The command has to let that escape reach the host, which should then report Cancelled rather than a failure.

Rather than writing a separate pick script, I can pass the command name twice in one host invocation against systemdiagram-riser.xml. The first run uses the model's available pick and succeeds. The second finds the queue empty and gets Esc. The test should assert Succeeded, the absence of "changed " and "added ", and "FilterTheSelectedCommand: Cancelled". One caveat is that the absence checks cover both runs' output together.